The report export dialog code is hard to read. The weekly date range uses `AddDays(0 - i)` where a plain negation is meant. The report-writing loop uses names that say nothing or are misspelled: `listellset`, `temp` for the first result row, `dttemp` for each row, and `temps` for the running-number cell. These names make it hard to tell which index points at a sheet column and which at a query column. I'd like the code cleaned up so its intent reads clearly, with the exported reports staying exactly as they are now.

Today the dialog works out the weekly range by stepping back from `tamThisWeek` by `i` days until it lands on a Monday. It then formats that Monday and the Monday seven days later as `TimeTuString` and `TimeDenString`. The step is written as `AddDays(0 - i)`, which is just `-i` spelled awkwardly. Further down, the query result from `dcBanThuoc.connectDB.Query(Report.reportsql, ...)` is mapped to sheet columns. Each header in `listSet` is matched against the keys of the first row, and the pair of sheet column and row position goes into `listellset`. The header "STT_IDENTITY" gets -1 instead and means a running number. Each data row is then written by walking that list.

None of this is wrong. The trouble is reading it. `listellset` looks like a typo of "cell set". `temp` hides the fact that it is the first row, and the column lookup depends on that row: every row is assumed to share its column order. `dttemp` is the row being written, and `temps` is the STT cell. With these names, the two halves of each `int[2]` are easy to confuse. I plan to rename them `listCellSet`, `firstRow`, `dataRow` and `sttCell`, and to write the day offset as `-i`. The same kind of tidy-up is going into the import view (`hssfwb` becomes `workbook`, and `== 0 ? false : true` becomes `!= 0`) and into the bill document (`0 - x` becomes `-x`, `temp1`/`temp2` become `bill2`/`billdetals2`, `Int32` becomes `int`). So I'm keeping this file in line with those.

I considered bigger changes the code invites. One is replacing the `int[2]` pairs with a small named type. Another is looking up row values by key instead of `ElementAt(j)`, which would drop the assumption that all rows share the first row's column order. I'm leaving both alone. Either one changes the shape or behaviour of the mapping, and this task is only about naming. Doing a pure rename keeps the review trivial, and the reports come out byte-for-byte the same.

On edge cases, the result must not move. `AddDays(-i)` and `AddDays(0 - i)` give the same value for every `i` in the loop. The STT value is still `dem - Report.reportrowdata + 1`, and it still starts at 1 on the first data row. Null values still leave a styled, empty cell, and `cellformat` is still indexed by the sheet column. A header with no matching column is still silently skipped. The `listData.Any()` guard still protects the `First()` call. I need to rename every use inside the loop consistently, including the style lookup and the `ElementAt` index, so no old name is left behind to break the build.

For testing, I would export a weekly report on a couple of weekdays, including a Monday. The from/to strings should still run from the most recent Monday 00:00 to the next Monday. A report with an "STT_IDENTITY" column should still number rows 1, 2, 3 from `Report.reportrowdata`. A report with a null field should still leave that cell empty but styled. The output should match an export from before the rename.